The time program properties (and several other configuration item types) refer to the localized category, display-name, description and list-name attributes in two different ways. Some files go through an `SR` alias to `CultureStrings`. Others use the bare attribute names. This inconsistency gets in the way of using `SR` as the single name for the localized-strings helper across the project. I want every configuration item to reference these attributes the same way, so that `SR` means one thing everywhere. The property grid must keep showing exactly the same localized categories, names and descriptions for time programs as it does today.

In this file the time program's Name, ResponseName, TimeDisplay, TimeProgramDaysDisplay and Enabled properties carry `SR.SRCategory`, `SR.SRDisplayName`, `SR.SRDescription` and, on ResponseName, `SR.SRListName`. The `SR.` prefix works because `SR` is an alias for `Comfort.CultureStrings` in at least one file, and that file is dropping the alias. Elsewhere the same attributes are already written unqualified. The branch-action file uses a bare `SRCategory`, and this very file already uses a bare `SRPropertyValueDisplayedAs`. So the unqualified names clearly resolve within the `Comfort` namespace.

The need comes from wanting `SR` free for one purpose. The new property grid calls `SR.GetString("Name")` and `SR.GetString("Value")`, so `SR` probably has to resolve to a type that provides `GetString`, not to the old alias. While any file keeps the alias or depends on the `SR.`-qualified attribute form, those call sites and the helper fight over the same name. I could keep the alias and rename the helper instead. But other code already writes these attributes unqualified, and dropping the prefix is the smaller, more uniform step. It also leaves the attribute arguments untouched: "TimeProgramProperties", "Name", "_TimeProgramName", "Response" and the rest all stay exactly as they are.

The change is purely a matter of name resolution, so the edge cases are about what the bare names bind to. `SRCategory` and its siblings must resolve to the same attribute types the alias pointed at. If a second type with one of those names is reachable from this file, the compiler either reports an ambiguity or picks the wrong one. I still need to check the usings of this file and the definitions of these attributes. I should not alter the order of attributes or anything else on the properties. SortedProperty indices, the `HH:mm` list format, XmlAttribute and XmlIgnore markings all drive serialization and grid layout.

The phone number and tuning items get the same treatment. Any other file that still writes `SR.SR…` or declares the alias has to be brought in line too, or it stops compiling once `SR` means something else. I will search the project for the `SR.SR` prefix and for the alias declaration rather than trust that the files I know about are all of them.

A test should pin down the localized metadata of the time program's properties. Each should keep its category, its display name and its description key. The new grid's data view is a convenient way to check the displayed names and their sorted order. The days and enabled values should still appear through their displayed-as strings. A plain build of the whole solution also confirms that no stale alias usage remains.